Every UI test file carries its own copy of the same small helpers: finding an item on the phone's screen by its text, tapping it, typing into it, waiting until some text shows, and reading or patching records on the test server. The copies have drifted. Some match by "contains" and others by "starts with", some count "after" differently, and they block on server calls in different ways. Tests read noisily because they pass the phone into every helper. I want one shared, consistent set of these helpers for all tests, so that tests read as plain steps on the phone.

In this feed, home and messages test class, `Item` finds the first screen item whose text contains the given text. When "after" is given, it starts the search at the item that contains that text. `Tap` and `Type` wrap it into "tap N" and "type N text" commands. `Stored` reads a server collection through `Task.Run` off the main thread and returns `SingleOrDefault`. Waiting for text is written out each time as `phone.WaitFor(() => phone.Screen.Contains(...))`. The paycheck tests have their own `Find`, which matches with `StartsWith`, plus their own `Tap`, `Type` and a `Stored` that waits on the task with `phone.WaitFor(read.IsCompleted)`. The timesheet session has `See`, `Find`, `Tap` and `Answer`, and its `Find` works out the "after" start by counting numbered lines in the rendered screen. The punch tests have `Server<T>` wrapping `Task.Run(...).GetAwaiter().GetResult()`.

So the same ideas exist three or four times with slightly different meanings. A test author has to remember which file matches by prefix and which by substring. Each copy also answers on its own how to keep a blocking server call from stalling the main thread that the phone pumps. That is the real need. I want one definition, placed where every test already has access: on `TestPhone` itself.

I'll put `Item`, `Tap`, `Type` and `See` on `TestPhone` as instance methods, so that a test writes `phone.Tap(Like, "Holiday schedule")` and `phone.See("Canteen open")`. The server helpers don't depend on a phone, so they become static members, `Stored(collection[, filter])` returning the list and `Call(...)` for fire-and-wait calls. Each test file pulls them in with `using static TalvaFen.Tests.TestPhone`. I could have moved them to a separate base class for the tests, but the test classes are not built on a shared base, and `TestPhone` is the one thing they all use already. `Stored` returns the whole list instead of a single record. That lets `Record` filter it in memory, `Feed` take `SingleOrDefault`, and the message checks take `.Single()`, where a missing record is a failure anyway.

The matching rule is the tricky part. For "after", I'll keep the item-index form used here: find the first item that contains "after", then search forward from it. That form is simpler than counting rendered lines. The `StartsWith` lookups in the paycheck file ("[date]", "[button] OK", captions for `After`) should still hit the same items under `Contains`, but that deserves a check, because a caption that also appears inside an earlier item would now resolve earlier. The timesheet `Set` becomes "the item after the label's `Item`". Its old exact-equality match turns into the shared rule, so labels that are substrings of other items need a look. `See` should settle the phone before it renders, as the timesheet version did. Otherwise text that arrives on a queued callback is missed until the timeout.

Other files need the same treatment. The paycheck, timesheet and punch tests drop their copies and call the shared ones, and the timesheet `Session` calls go through `s.Phone`. Their now-unused `using` lines for `System.Threading.Tasks`, `System.Collections.Generic` and, in this file, `FenteRio.DataAccess` go too. `WaitForPage` and `OpenSideMenu` stay local, because only this class uses them. Mixed waits like the one for "Open enrollment closed" to disappear stay as explicit `WaitFor`, since `See` only waits for text to appear.

The tests themselves are the checks here. Every rewritten step should behave as before. The like/unlike counts, the pinned-post replacement, the edit and delete confirmations, the read flags on messages and the time-off status should all pass unchanged. A failing lookup should still report the missing text together with the screen, so that failures stay readable after the helpers move.